The registry's permission names follow no single convention. Patient screens check PatientView and PatientModify in one controller and Patients_Read, Patients_Create and Patients_Delete in another. Application screens use ApplicationRead and ApplicationReadWrite, and role and user permissions use Roles_Read-style names. The code-set value for ICD-10 is called Ten. Anyone assigning or checking permissions has to guess which spelling applies where. We want one verb-plus-resource naming scheme across the registry: ReadPatients, WritePatients, DeletePatients and the like. We also want the ICD-10 code set named clearly, with access rules unchanged.

The diagnoses controller gates Index and Details with RegistryPermissionValue.PatientView. It gates both Create actions, both Edit actions and Delete with PatientModify, each cast to int. Create also defaults a new diagnosis to CodeSetValue.Ten. Those are the only touch points in this file. The patients controller names the same idea differently: Patients_Read, Patients_Create and Patients_Delete. So "can this user see or edit a patient" is spelled two or three ways, depending on which controller you open. The cause is naming drift in the shared permission enum, not a behaviour bug.

I'm renaming the enum members to a single Verb+Resource pattern and updating every reference. Here that means PatientView becomes ReadPatients and PatientModify becomes WritePatients. The patients controller already uses Patients_Create for both its create and edit endpoints, so folding create and modify into one WritePatients member matches how it behaves today. I'll apply the same pattern to applications (ReadApplications, WriteApplications, DeleteApplications) and to the role and user members used by the permissions model. I'd rather rename the members outright than add aliases or keep the old names with [Obsolete]. Aliases would leave the two spellings side by side, and the whole point is that only one exists. CodeSetValue.Ten becomes Icd10 because "Ten" says nothing without context. The comment in Create above that default still says "Ten code set", and I should reword it so it doesn't describe a name that no longer exists.

The risky part is the numeric values. The diagnoses controller casts to int, and the role model reads and writes permission values through GetRoleValue and SetRoleValue. Stored role grants are probably keyed by those integers. If any merged member ends up with a different number, existing users could silently gain or lose access. The renamed members have to keep the integer values of the members they replace. In particular, WritePatients needs to keep whatever value role data already holds for the old modify/create members, and PatientView must map to the same number as Patients_Read. I still need to check the enum and any seeded role data to confirm this. CodeSetValue.Icd10 likewise has to keep Ten's value, since diagnoses are probably stored with it.

Other references still need a sweep: views, menus, seed scripts and tests that name the old members. The compiler will catch C# uses, but not strings in Razor or SQL. A test should confirm that each renamed permission and code-set member has the same integer value as before. It should also confirm that a role holding the old read-only patient value can reach Index and Details but not Create, Edit or Delete.